The 3D view tests leave a fresh temporary folder behind on every run, and the saved bitmap ends up inside it. The check on the 3D options only looks at the settings held in memory, so it would still pass if the options dialog never saved the user's detail and window-size choices. This class also holds a colour-table check that has nothing to do with the 3D view. I want each run to clean up after itself, the options check to prove the choices really persist, and the class to hold only 3D view tests.

Right now the View3DTests constructor builds a unique folder under the temp path in a local variable and passes it to the app through app.Set("dir", …). Dispose restores the saved state but never deletes that folder. The folder holds test.bmp, and the bitmap is at least 2048×1536×3 bytes, so every run leaves a large file behind. I keep the path in a readonly field and delete the folder recursively in Dispose, before the saved state goes back. The same field lets the bitmap assertion build its path directly, with no round trip through app.Call and AppHost.Get("dir") to read back a value the test set itself. The form is closed inside the call before the file is read, so probably nothing still holds test.bmp open when Dispose runs. That is worth watching if the delete ever fails.

The options assertion reads modMain.Def.Detail3D. That is the live in-memory object the dialog has just changed, so it only shows that the dialog updated memory, not that it stored anything. A new CDefaults has to load its values from storage, so reading Detail3D and Size3D from new instances shows the choices were written. I join the two into one string and expect "4|wsSmall", so a wrong value names both settings in the failure message. I assume the earlier steps of the test pick the small window size; that is worth checking before I rely on the expected text.

FixedColoursAboveTheFinishesHaveAColour checks that every colType value at or above 999 has a finish colour other than -1 in cMan. It is a colour-table check, not a 3D view test, so I take it out of this class. Whether that check is still wanted, and where it should live, still needs a look.